Tests that play a chapter 1 built from story items keep repeating the same setup: create a play, write the chapter, run the commands. One test class has a private helper for this, but tests in other classes, such as the chapter tests, cannot use it. The setup should be shared so these tests stay short and consistent.

At the moment ActionTests keeps a private static Chapter1(items, commands) helper. It opens a Play in a using block, calls WriteChapter(1, items) and returns Run(commands). ChapterTests, for example AQuestionShowsItsRichTextAsStoryLinesDo, writes the same using block by hand. So does AnSmsAfterAnEmptyLineShowsItsText inside ActionTests itself. The helper is private to one class, which is why the pattern keeps getting copied.

I am moving the helper onto Play as a public static method with the same signature and doc comment. That fits better than a shared base class or a copy in each test class, because Play already builds plays and owns WriteChapter and Run. The callers in ActionTests switch to Play.Chapter1. The hand-written blocks in ActionTests and ChapterTests collapse into single calls. I keep their assertions and screen indexes exactly as they are. Disposal still happens inside the helper, so cleanup works the same way. The tests themselves show whether this worked: they should pass unchanged.